Saving an inventory record does not reliably store its last-submitted date. The date is written under the misspelled column name "dtLastSumbitted" instead of "dtLastSubmitted". The date should save to and load from the correctly spelled column, while a record with no date should keep its stored value. Inventory updates should also work with the database class's own result type rather than a raw ADO recordset.

Right now `Update` in `cInventory` builds its write through `cDatabase`'s `UpdateInit`/`UpdateAdd`. When `LastSubmitted` differs from `CDate(Nothing)`, it adds the value under "dtLastSumbitted". The field's own comment carries the same misspelling. The table column is probably spelled "dtLastSubmitted", so the write targets a column that does not match and the date is lost or the update fails. I'll correct the name in the `UpdateAdd` call and in the comment. I'll keep the guard as it is, so the default date still leaves the column out and an existing row keeps its stored date. Any load or query code that still reads "dtLastSumbitted" needs a look, and so does the schema definition, so the names agree everywhere.

The local `rs` is declared as `ADODB.Recordset`. I'll type it as `cDatabase.ResultType` so it matches what `cDatabase` returns now. Its uses later in `Update` still need checking against that type. A test should pin down three things: an update with a real date lands in "dtLastSubmitted", an update with the default date leaves the stored value untouched, and both the insert and update paths still succeed.